In the reward panel, each time the UI restarts, the collect button on an unlocked golden item gets one more click handler. After several restarts, a single click on collect runs the reward collection several times. Each click should collect exactly once, however often the panel is reopened.

Init runs on every OnRestart, and its doc comment already says that the mine rows are built only the first time while the collect listeners are added on every call. For each unlocked golden item it shows the `get` button, hides `locking` and `cantGet`, and calls onClick.AddListener with a lambda that invokes ClickCollect(table). Because the rows persist and nothing clears the old handlers, each restart stacks another lambda. One click then fires ClickCollect once per restart, which probably grants the reward repeatedly.

I'll call RemoveAllListeners on that button just before AddListener, so each Init leaves exactly one handler. Guarding with a "first time only" flag would not work, because `table` is captured per call and could change. RemoveAllListeners only clears listeners added from script, and it is probably safe here since this code is the only place that adds them. I'll also update the doc comment. A test should restart the panel several times, click collect once, and check that ClickCollect runs once.